Rolling this alarm migration back does not restore the previous `alarmDetails` schema. The `StateValueTypeId` and `StateTypeId` columns stay missing, and `EventTimestamp` stays non-optional. The migration's recorded target model also names the owned property `ExternId`, while its Up renames the column from `EventOffset` to `EventExternId`. Down should return the schema to the earlier model, and the target model should agree with Up.

Up here probably drops `StateValueTypeId` and `StateTypeId` from `alarm.alarmDetails` and makes `EventTimestamp` required. Down currently ends after restoring other columns and never adds those two back or relaxes the timestamp. After a rollback, the database then no longer matches the model the previous migration expects. I will have Down add both columns back as nullable strings and alter `EventTimestamp` back to nullable `DateTimeOffset`, giving `typeof(DateTimeOffset)` as the old CLR type. The data they held is gone once Up drops them, so the re-added columns come back empty. That is acceptable because the earlier model has them nullable, and I will say so in comments.

In the target model, the owned detail property is `ExternId`. It only lines up with the renamed column if the mapping configures that column name. Renaming the property to `EventExternId` makes the metadata match what Up actually produces. The tests that walk every migration should pin both points down. Each column Up adds, alters or renames needs a property with that column name in its target model, and each one it adds or alters needs matching max length and, where the property has no default, matching nullability. Each Down must add back what Up drops and reverse every alter's nullability.